Building an enemy body under a parent transform throws a not-implemented exception, so no enemy ever gets a body. Building one should create it under the given parent and report whether it succeeded. It should return false, leaving nothing behind, when the rig can't be built.

Right now `Build(Transform parent)` on `SwingEnemyMesh` throws, so only the `Wrap` path, which wraps a rig already built under a root, yields a usable mesh. The fix is to make a fresh "EnemyBody" GameObject and parent it without keeping world position, allowing a null parent. Then I add a `SwingProceduralRig`, call `BuildRig`, and check `RigBuilt`. On failure I destroy the object and return false, so a failed build leaves no orphan. On success I set `root` and `Rig` the same way `Wrap` would. I disable the rig component because something outside poses the body, and the rig shouldn't run its own frame on top of that.

Callers that now get true need a look, since they may be relying on the rig ticking itself. A test should check four things: a successful build parents the object under the given transform, `Rig` is assigned and disabled, a null parent works, and a false result leaves no object.